The constant that converts Unity units to centimetres for texture tiling has misleading names. In CuboidEdge it is called `dpi`. Elsewhere it is called `inchesToCentimetersRatio`, yet its value is centimetres per unit and has nothing to do with inches or dots. Name it for what it is, the same way everywhere, so future readers don't misjudge the unit maths. Behaviour must stay exactly the same.

In CuboidEdge's tiling code, a local `dpi` set to 100 multiplies `localParentScale.y * transform.localScale.y`, and the result is divided by the texture's Length or Width in centimetres. The comment above it already says it converts metres to centimetres, so the name contradicts the comment. The sibling classes have the same constant with a different wrong name. CuboidVirtualObject's CalculateAndApplyTextureScale even carries a comment admitting that "inches" is wrong. VirtualObjectController divides `BaseInsetInCm` by it. I'll rename every one to `centimetersPerUnit`, which says how the number is used, and replace the apologetic comment with a plain one.

I'm keeping each as a local rather than hoisting it into a shared constant. A rename keeps the change purely cosmetic, and consolidation can come later. The value stays 100 in every place, and each expression keeps its form, so the tiling results are identical. That includes the existing divide-by-zero when Length or Width is missing, which I'm not touching here. A test only needs to confirm that `mainTextureScale` for a known cuboid and texture size comes out the same as before.